The speed-cap checks store a squared length in a variable called `mag`, which reads like the actual magnitude. That makes thresholds like 25 and 50 look like speed limits when they are squared values. Rename so the code says what it holds.

In both speed-limiting blocks, `speed.LengthSquared()` goes into `mag`, which is then compared against 25 (the title case) and 50 (the other case). Above that the velocity is scaled by 0.995. The comments already explain that these are squared speeds, roughly 5 and 7.07 units per frame. The name still invites someone to compare `mag` against a plain speed, or to "fix" it by calling `Length()`. I'd rather make the name carry the meaning than lean on comments. So I'll rename it to `speedSquared` and keep `LengthSquared` and the existing thresholds. That avoids a square root and leaves behaviour untouched.

The cursor hit tests in another file have the same trap. `distanceFromCursor` holds `Vector2.DistanceSquared` and is compared against `cursorRange`, so I'll rename that one to `distSquaredFromCursor` in both the sun loop and the seed loop. Whether `cursorRange` itself is a squared value probably deserves a look. Nothing here changes behaviour, so the test to pin down is that it still compiles and the braking still kicks in above the same squared thresholds.